The two record header classes keep drifting apart. `LockRecordHeader` repeats every creation and modification field of `RecordHeader`, plus the checksum, the row version and its own copy of `Initialize`. Any fix or new stamp has to be made twice, and it is easy to miss one. I want the shared header written once and used by both. Plain and lock headers must keep their current columns and behaviour, so existing tables and callers are unaffected.

Right now `RecordHeader` and `LockRecordHeader` are separate `[ComplexType]` classes. `LockRecordHeader` declares its own create_time_utc, create_user, create_machine and create_domain, and the matching modify_* fields. It also declares md5_checksum (defaulting to an empty string), rowversion and an `Initialize(isNew, user, md5)`. That method stamps the modify fields with UtcNow, the given user (the environment's when none is given) and the environment's machine and domain, copies them into the create fields when the row is new, and clears the checksum when md5 is set or it is null. `RecordHeader` starts with the same create fields and probably carries the same remaining members, but that duplication is exactly what lets the two copies diverge unnoticed.

I'll turn the current body of `RecordHeader` into an abstract `RecordHeaderBase` with no `[ComplexType]` attribute. `RecordHeader` becomes an empty `[ComplexType]` subclass, so code that names it keeps compiling. `LockRecordHeader` derives from the base and keeps only its lock_* fields. I could have made `LockRecordHeader` derive directly from `RecordHeader`. I'm avoiding that because Entity Framework complex types don't support inheritance between mapped complex types. An unmapped abstract base is the least risky shape, and neither header is then a special case of the other.

The main thing to confirm is that EF6 still maps the inherited properties as columns of each complex type, with unchanged names, so the models and creation scripts match the existing tables. A test should build the model and check that both headers expose the same column set as before. It should also call `Initialize` on a `LockRecordHeader` and check the create, modify and checksum results for both the new-row and existing-row cases.